The dashboard's device view models still import the old Santec.Core and Santec.Hardware namespaces. The libraries they depend on now live under Cybevel.Core and Cybevel.Hardware, so the app and its tests, which run against simulated Cybevel.Hardware instruments, cannot build until these references follow the rename.

This view model drives the optical switch: it imports presentation helpers and the switching device types from Santec.Core.Presentation, Santec.Hardware.Devices.Switching and Santec.Hardware.Devices.Modular.Modules.Switching. It also has a comment explaining why it is fine for Connect and Refresh to run before monitoring. That comment credits Santec.Hardware's OSX* and SPM* wrappers with closing outstanding OPEN commands. With the hardware library renamed, those using directives no longer resolve.

I'm swapping the Santec prefix for Cybevel on the same sub-namespaces rather than adding aliases, because the type names and namespace layout stay the same. I'm also updating the comment so it names the library that is actually used. No logic changes here. The same swap is needed in every other device and module view model, and the rest of the project probably needs a search for any remaining Santec references. The new device-list and module tests exercise these view models against the simulated instruments, so a clean build plus connecting the simulated OSX and running its monitor is the check that matters.